When a CRM activity is inserted, or an activity action is updated, the tracking record is written only after the main transaction has already been marked complete. If tracking fails, the activity data is still committed but has no audit trail. The data change and its tracking should commit or roll back together, so the audit history always matches what was saved.

In the insert path, the code inserts the activity, user fields, documents, actions and notifications inside one TransactionScope. It then calls scope.Complete() and only afterwards calls InsertCRMActivityandActionsTrackingBulkData with the new id from _dt.Rows[0][0]. The update path does the same with InsertCRMActivityActionTrackingData. In both cases the tracking helper opens its own TransactionScope while the outer one is already completed but not yet disposed. That ordering is not sound. Touching the ambient transaction after Complete is probably an error, and even where tracking succeeds, a failure there cannot undo the already-completed main work.

The fix is to call each tracking method before scope.Complete(), so the helper's scope joins the ambient one as a nested participant, and to update the comments to match. I am not moving tracking outside the using block. That would keep the two operations in separate transactions, which is the exact mismatch I want to remove. The helpers probably use the default Required option. That still needs a check, because a RequiresNew scope would not enlist. A test should make tracking throw and assert that the activity insert or action update is rolled back. It should also cover the normal case, where both the data and the tracking rows persist with the same id.